Boxing a zero value gives something the VM treats as null. In code like `object a = 0;`, the checks `a != null` and `if (a)`-style branches come out false, and the same happens for `0L` and for an enum whose value is zero. Compiled C# then takes the wrong branch whenever a boxed number happens to be zero. A boxed value should always count as a non-null object, and printing it, `is` tests and enum conversions should keep working as they do now.

A box of a primitive stays in its numeric slot, kept as a StackObject of kind Integer, Long and so on, with a small code in the low 24 bits of m_valueType. Nothing in the slot says it is an object. So _CheckBRTrue switches on VT and tests the number, and a boxed zero branches as false. Gt_Un, which is what `x != null` compiles to, falls through to `return false` when x is numeric and y is an object. SetBoxEnum has the same problem for enums with value zero. Isinst also loses the information, because it pops the raw value and pushes it again.

I don't want to turn boxes into real heap objects, since unboxing, arithmetic and GetValue all expect the value in its numeric slot. Instead I'll reserve one bit, 0x800000, inside the lower 24 bits as a box marker. _CheckBRTrue returns true when the bit is set. Gt_Un's fallback returns true when x carries the bit and y is an Object. GetValue masks the bit off before reading the code, so values decode as before. SetBoxEnum sets the bit, and BoxedEnum compares against the code with the bit included.

Outside this type, the Box instruction has to mark the top slot when the result is not an Object, through a new stack helper. Isinst should push the original slot back so the mark survives. The test should box 0, 0L and a zero enum, then check `!= null`, string output and `is int`.